The Fenvito base controls (label, checkbox, text box, list view and so on) are being moved out of the WindowsControlLibrary.BaseControls namespace to the root WindowsControlLibrary namespace. Designer code that still refers to the old qualified names stops compiling, so every form needs its references updated.

In this designer file, InitializeComponent creates label1 and cb as WindowsControlLibrary.BaseControls.FenvitoLabel and FenvitoCheckBox, and the field declarations near the end use the same qualified names. Once these controls live directly under WindowsControlLibrary, the BaseControls qualification no longer resolves. Designer files write out fully qualified type names, so no using directive rescues them. Both the constructor calls and the field types have to point at WindowsControlLibrary.FenvitoLabel and WindowsControlLibrary.FenvitoCheckBox. Nothing else in the form changes.

I keep the full qualification rather than shortening it to a bare type name. The Windows Forms designer regenerates this block in that style, and qualified names avoid clashes with System.Windows.Forms types. The same rename has to be made across many other forms and panels, along with overrides such as ActiveListView, which probably now return WindowsControlLibrary.FenvitoListView. The real check is that the solution compiles and this dialog still opens in the designer and at runtime with its label and checkbox intact.